The member reimbursement request flow in the well-being area has no end-to-end test. Nothing currently proves that a member can walk from confirming their address through purchase details, category, date and cost, receipt upload, review and signature, and then see the filed claim listed. I want a UI journey test (J31) that covers the whole flow, so that a regression anywhere along that path is caught before members run into it.

The journey tests in JobTests already drive the hosted app with Go, Tap, HostedApp.TypeAsync and Shows. The nearby well-being test only checks plan-year balances, and nothing exercises submitting a reimbursement. The flow has several steps that could break on their own: address confirmation, item description, category choice, date and cost entry, file picking, review, signature with the terms checkbox, the thank-you page and the claims list. So one test that walks all of them in order suits this better than several isolated ones. It also checks that data carries across pages, which isolated tests would miss.

For the receipt, I create a real temp file with a minimal PDF header, hand it to the app through the host's "pick" command, and then tap "Choose a file". The purchase date is five days before today so it stays valid whatever day the test runs. On the review page I assert the item name, the "Physical" category, "Paid $45.00" and the receipt file name, which confirms each earlier step's input survived. After submitting I check the ThankYouPage message. Then "View claims" has to show a row containing Physical, which pins down that a claim was actually filed and not just that a confirmation screen appeared. No production code needs to change, though the automation names each step depends on should be checked.